The rebar annotation tool tags the texts it writes or edits with two different text style names. Text whose content gets replaced is set to one style, and the distribution-bar labels, length labels and summary table are set to another. These names are probably not the style our drawings define for this kind of note, so the output does not match the rest of the sheet and can fail to apply. Every text this tool creates or edits should use the one standard style, JZZK, so the annotations look the same and follow the drawing's standard.

Right now this code assigns StyleName in five places. The loop that swaps text content when it finds gjs[0] sets "钢筋标注". The rotated distribution-bar label, its companion length text, the header text placed at the picked table origin, and each row text of the sorted summary table all set "钢筋注解". Having two names for one family of annotations is the problem. Whatever styles the drawing actually defines, at least one of these names will probably disagree with the project standard, so the labels render inconsistently or the assignment does not take. The intended style is JZZK, so all five assignments should use that one literal.

I could make the style name a setting or add a helper that creates the style on demand. The code has no such mechanism today, and the other places I'm touching use fixed literals, such as entity type filters like "TEXT,MTEXT" and "DIMENSION" passed to Common.mySelectionSets. So I'll keep it a fixed literal and change nothing else. The rotation handling is not affected: the angle is folded back by PI when it is over PI, and Rotation is set before StyleName on the same line. The rounding of the shown length to a step of 50 and the table sorting on "根数" are not affected either.

One edge case needs care. If a drawing has no JZZK style, setting StyleName may throw. The header and table block sits inside a try with an empty catch, so a failure there would quietly stop the table without any message. I should still check how the earlier assignments behave in that case. A test should run the replace pass and the labelling pass on a drawing that defines JZZK. It should confirm that every modified or created text, including the header and each table row, reports StyleName "JZZK", and that len and the row count stay as they were.